The menu tests drive the game through shortcuts. They flip internal flags, such as the language-update request, and they click buttons no player could reach. A test can "click" a purchase button hidden behind a closed screen and still pass. I want the tests to act the way a player does and check what a player sees. That covers visible labels after a language change, refused clicks on unreachable buttons, and the sound setting actually silencing menu clicks.

Today the language test in this file clears iGUICode_ggs.g_bReq_LangUpdate, clicks button61, and only asserts that the flag got set again. That proves a request was queued, not that any label changed. The purchase test clicks button35 after container21 is already disabled. It then relies on cdo_iap_work.Purchases staying empty, so it can't tell "the shop refused" apart from "the click never landed." The host now reports unreachable clicks with a message starting "click did not reach". I'd rather assert that message for button35 than keep using Click, which probably expects the click to succeed. For the language check I'll read a visible label instead: button1 on the iGUI_pelsalia screen should read "Erstellen" after German is picked. Poking the flag again would keep the test tied to internals.

I'm also adding a sound-setting test, since nothing covers it yet. A click on image295 prints "sound ui_click". button22 turns sound off, and the clicks on button22 and button23 stay silent while it is off. The next button22 click sounds again, which means the toggle really cycles back on. I assume from the other tests that the host prints sounds this way. Other menu tests need matching fixes, such as opening slide-out panels before clicking, and that work is happening alongside.